The test host cannot open the engine mystery game. "EngineMysteryMgr" is missing from the registry of game scene builders, and the host does not know that game's sounds. Until both are added, the engine mystery game cannot be driven or tested the way the other lesson games are.

Host keeps a list of known audio clip names, grouped by the manager that uses them: garbage sorting and the windmill already have entries. It also keeps a map from game name to a scene Build delegate, with entries for GarbageSortingMgr, AroundTheWindmillMgr and DeepInsideMgr. Opening "EngineMysteryMgr" probably fails today because there is no builder under that key. The engine scene also plays clips the host has never heard of: the victory sound, the driving loop, right and wrong answer sounds, and the crash sound. I'll add those five names under an EngineMysteryMgr comment and map the key to EngineMysteryMgrScene.Build. This follows the pattern already used for the other games rather than adding special registration code.

The clip names must match exactly what the scene builder passes to Sound, or playback checks won't find them. The tests should pin down two things. First, driving through four timed stages, including wrong answers, ends on the victory page. Second, crashes lower the health display, the driving and crash sounds show up as playing, and TryAgain restarts the stage.